The constant that sizes the logo compression output buffer, and that also caps how long a logo file LogoOpen will decompress, is named as if it counted pixels. It has nothing to do with the pixel dimensions, which live next to it as PixelWidth and PixelHeight. The misleading name invites someone to "fix" it to match width times height. It should be renamed so its purpose as a buffer and file-length limit is obvious. Behaviour must not change.

Right now PixelCount is 1024. Its doc comment says it sizes the compression output buffer in SaveFile and sets the longest logo file LogoOpen decompresses. It sits beside PixelWidth (128) and PixelHeight (45), which makes it read like a pixel total, but nothing ties it to them. The value is used in three places. It allocates the read buffer in the file-open path. It allocates bOutput before lzoCompress in SaveFile, because compressed output can be longer than the 720 input bytes. It also bounds fileData.Length in the check before lzoDecompress, where a file longer than that counts as a failure.

The problem is only the name, so I'll rename the constant to LogoBufferSize and keep its value at 1024. I could compute it from the width and height, but that would change the limit and tie the buffer to pixel geometry, which is wrong. Compressed data has no fixed relation to pixel count. I'll reflow the comment before the decompress check so it mentions the new name. I'll keep the comparison as `<=`, so a file of exactly LogoBufferSize bytes is still decompressed. The existing doc comment on the constant already describes buffer use, so it can stay as it is.

Since the constant is private, no code outside this class should reference it. I'll still search the file for any leftover PixelCount. A test should check that a file of exactly 1024 bytes still reaches lzoDecompress and one of 1025 bytes is rejected. That shows the behaviour is unchanged.